When the banana bomb is thrown, picked back up and thrown again within three seconds, the reset timer from the earlier throw still fires and snaps the new throw back to the start mid-flight. Only the most recent throw's timer should reset the bomb.

CallReset is a coroutine that waits three seconds, then clears threw and calls ResetBanana. Nothing ties a running coroutine to the throw that started it. A second throw inside that window leaves the first coroutine pending, and when it wakes it resets a bomb that has only just been thrown again. The existing comment already says a bomb that hit something is still sent back after three seconds, and I want to keep that behaviour for the latest throw.

I could stop the old coroutine with StopCoroutine when a new throw begins. That means keeping a Coroutine handle and touching every place that starts CallReset. A throw counter is simpler. Each call increments throws and captures its own number. After the wait it leaves early if the counter has moved on. Stale timers then do nothing, and the last one still fires. A test should throw twice about a second apart and check the bomb is not reset at three seconds but is reset three seconds after the second throw.